The diagnostics view model subscribes to sensor readings before its status items are built, so a reading that arrives during construction can run against items that do not yet exist and fail or get lost. The view should only start receiving readings once it is fully set up.

In the constructor, after checking eventAggregator for null, I subscribe to NewSensorReadingsEvent with a handler that assigns Reading, and only then call InitalizeSingleStatusItems. The comment right below already says the status items must exist before any reading arrives, yet the subscription comes first. If a reading is published from another thread in that window, setting Reading probably pushes values into status items that are still null, or gets dropped. Setting Reading probably also triggers ValueChangedCmd, which is assigned later in the constructor, so the same gap affects it.

The smallest fix is to subscribe right after InitalizeSingleStatusItems instead of guarding the Reading setter against null items. A guard would hide the ordering mistake and still lose early readings. I keep the subscription before ValueChangedCmd is assigned, as it is now. Whether the setter can handle a reading that arrives before that command exists still needs a look. A test should publish a reading while the object is being constructed, or right after, and check that the status items reflect it without an exception.